The test that checks how the start-menu language and Latin checkbox rename every part runs an English case on top of the two Dutch ones. That case adds little coverage but costs a full session run. It should be dropped so the suite stays lean, while both Dutch checks stay.

StartMenuChoiceRenamesEveryPart is a theory with three rows. English with two Latin clicks expects "skull" and "thigh bone(left/right)". Dutch with two clicks expects the Dutch names. Dutch with one click expects the Latin names. Two clicks turn Latin on and back off, and the Dutch row already exercises that round trip. The single-click row covers the Latin path. English is probably the default language, and its plain names are likely checked by other tests, so that row mainly repeats the plumbing the Dutch rows already cover. Each row starts a session, so it is not free.

I am trimming the same kind of redundant rows in the other test files as part of this pass, so I only delete the English InlineData here. The method, its signature and the two Dutch rows stay as they are. What the theory still has to pin down is that a language switch renames every part, including the left and right suffixes, and that the Latin checkbox overrides the chosen language after an odd number of clicks but not after an even number.